The pressure sound has two problems. If pressure drops again while the sound is still fading out, the sound stays silent, because the script still treats it as playing. The fade-out that is already running can also stop a clip that has just restarted. Separately, finding the AudioSource and KeyValueObject (here and in the related brake, lever and sound scripts) does not reliably fall back to adding a component or searching children and parents when one is missing. A drop should always be heard, and component lookup should find what is there.

Today PlayPressureSound only starts the clip when _isAudioPlaying is false. It then sets volume to 0, calls Play, sets the flag and fades in. The stop path starts a fade-out through FadeAudioSource from whatever volume was reached. Only the end of a fade to zero calls Stop and clears _isAudioPlaying. So a drop that arrives during the fade-out sees the flag still true and does nothing, and the sound then dies when the fade reaches zero. Even if I only cleared the flag earlier, the old fade-out coroutine would keep running. It would finish by calling Stop on the restarted clip.

I'll clear _isAudioPlaying as soon as the fade-out starts, which allows a restart. In the play branch I'll stop any running fadeCoroutine before resetting the volume and calling Play. The clear at the end of a fade to zero stays, which is harmless. A restart during fade-out begins again from volume 0 and does not continue from the partly faded level. A test should pin down this sequence: drop, rise, then a drop partway through the fade-out. The sound must be audible afterwards, its volume must ramp up, and it must not be stopped when the old fade would have ended.

The component lookups chain GetComponent calls with ??. For Unity objects that is unreliable. The ?? operator skips Unity's overridden null check, so a "missing" component that is fake-null counts as present, and the fallback never runs. I'll use explicit == null checks for the AudioSource and for the KeyValueObject search through self, children and parent. I'll make the same fix in the other scripts that use the pattern. A test should put the KeyValueObject only on a parent and confirm it is found.